The match record window for playing companions shows win/loss/draw counts that do not agree with the companion chart. It compares my score against the partner's fields 5+6+7, while the chart and the best/worst/average figures use 5+6 (front nine plus back nine). Also, picking a different companion while the chart is already open keeps showing the old companion. Both views should agree and follow the current choice.

In frmTaisen, each round with a companion runs syosai and CalcSco and then compares ggs with Val(dData(i,5)) + Val(dData(i,6)) + Val(dData(i,7)) to add a win, loss or draw in dohanData(m,2..4). The comment already says best, worst and average use only fields 5+6. So the win test is out of step with those figures and with frmGraph4, which counts by FRONT9 + BACK9. Field 7 probably holds something other than strokes, so including it makes many rounds count as wins when they should not. I'm dropping field 7 from both the less-than and greater-than tests. Equal totals still count as a draw. I'm also updating the comment.

The two handlers that open the chart set doMei and then call frmGraph4.Show(). If the default form instance is already open, Show does not run Load again, so the chart stays on the old companion. Calling frmGraph4.Close() first gets rid of the instance, and the next Show loads a fresh one for the new doMei. frmCourseSen needs the same fix for frmGraph2. Tests should check the win/loss counts against fields 5+6 and check that choosing a second companion brings up that companion's data.